Challenge mode always spawns robots at the spawn segments in m_spawn_segs, whichever challenge level is being played. In the second challenge level, robots therefore appear at segment numbers that belong to the other level. Spawns should use the segment list that matches the current challenge level, so robots appear where that level expects them.

Today both challenge-mode spawn paths in this file pick a random entry from m_spawn_segs. The index comes from (int)(m_spawn_segs.Length * Random.value - 0.01f), which stays below Length even when the value is exactly 1, and truncates to 0 and throws if the list is empty. There is also m_spawn_segs2, presumably the spawn list for the other challenge level, but nothing reads it here. I will choose the array from StateManager.m_challenge_index: m_spawn_segs when the index is 0, otherwise m_spawn_segs2. I keep the same index formula on the chosen array. The comment about the empty case should now refer to that local array rather than m_spawn_segs. I could change what m_spawn_segs holds when the level loads, but choosing at the point of use keeps both lists fixed and easier to reason about.

The same choice of list is needed wherever a spawn segment is drawn. That includes the runaway-segment pick in the other Robot file, so runaway robots flee toward segments of the level they are in. A test should run kills in each challenge level. It should check that each new robot, and the runaway segment of every runaway robot, falls in that level's list. I should also check that m_spawn_segs2 is never empty whenever the index is non-zero.